The GUI service's polling loop mishandles connections in a few ways. When a client resets a statistics connection while no console client is attached, the service should keep running and keep answering later statistics requests. Today a failure there is not handled cleanly. Each new notification connection should also close the earlier one rather than leaving it open. A statistics connection should always be released. When the loop ends, all three listeners should stop, not only the console one.

Today the loop accepts a new notification client by overwriting mNotif, and a comment says the earlier one is left open, so the old socket leaks. For a statistics client it logs the remote endpoint, calls NcVpnStatistics.DisplayStatistics and shuts the socket down. If any of those throws, for example because the peer reset the connection, statsClient.Close is never reached. The exception then lands in the loop's blanket catch, which calls closeClientSocket unconditionally. With the console already gone mClient is null, and closeClientSocket probably assumes a live session, so this cleanup likely fails or tears down state it shouldn't.

I'll wrap the statistics handling in try/finally so Close always runs, while Shutdown stays inside the try. In the catch I'll call closeClientSocket only when mClient is non-null, since without a console client there is no session to close. I considered a separate catch just for the statistics path, but the shared catch also covers the notification and console paths, so a null check there is simpler. Before accepting a new notification client I'll call closeNotifSocket, which probably needs to tolerate mNotif being null on the first accept. That needs a check. The finally block will also stop the statistics and notification listeners.

A test should start the service, close the console, and wait for "Console connection closed by remote host." in the GUI log. It then opens a statistics connection that resets on close (linger 0). A second statistics connection should then still receive "VPN Statistics:". To read the GUI log, the test's waitForLog helper has to accept a log file name.